The arena renderer's drawing surface is held in a field whose name, `aiv`, says nothing about what it is. Every aura, burst, ring, spark and flake helper across the renderer's partial files calls through that terse name, as do the nested helpers that reach it through `aura.view` or `renderer`. Anyone reading these drawing routines has to look up what the field is. The field should be renamed to say plainly that it is the canvas being drawn on, everywhere it is used. Nothing that is drawn, and no draw order, should change.

Right now every drawing primitive in this part of `ArenaRenderer` goes through `aiv`: `Glow`, `Ellipse`, `SoftEllipse`, `Arc`, `Line` and `FillPolygon`. The aura cases call it directly. So do the small helpers `EllipseRing`, `Spark`, `PlusMark`, the flake drawing and `BarbedFlake`, and the chevron and peak-burst code. Many calls sit inside lambdas handed to `Additive`. The colour helpers, on the other hand, already come from a type called `Canvas` (`Canvas.WithOpacity`, `Canvas.Bg`). The object lives under a name unrelated to its type, and that is the whole problem. Nothing is broken, but the name makes the code harder to follow.

I'll rename the field to `canvas`. That matches the `Canvas` type, so calls read as `canvas.Glow(...)` next to `Canvas.WithOpacity(...)`. Static helpers stay on the type and the instance gets the lower-case name, the usual C# split. I'm not adding a wrapper property or keeping `aiv` as an alias. An alias would leave two names for one thing, and the old name is exactly what I want gone. Every call site is a plain member access, so a straight rename covers it with no change in behaviour.

The rename has to reach every partial file of `ArenaRenderer`, not just this one. The other drawing files use the field too: the burst and volley effects, the frost plate and shard rings, the plates with the crack seam, the spinning wedges. Nested types reach it through an instance, as `aura.view.aiv` and `renderer.aiv`, so those chains need updating as well. The field's declaration, and wherever it gets assigned (probably a constructor or a per-frame setup), also has to change. I'll use the IDE's rename rather than text replace so nothing named `aiv` in an unrelated scope gets caught. Afterwards I'll search the project for any leftover `aiv` in comments or string-based lookups.

The main thing to watch is shadowing. If any method in these partials declares a local or parameter named `canvas`, the bare `canvas.X(...)` calls inside it would bind to the local instead of the field. That could compile silently and draw to the wrong target, or fail to compile if the local has a different type. I need to check each method that now refers to `canvas`, including inside the `Additive` closures and local functions such as `DrawLeafGlow`. Those closures capture `this`, so the rename does not change what they capture. A static method could not reach the instance field either way, so no new static issue appears. Case matters too: `canvas` and `Canvas` are distinct identifiers. Inside a method, member lookup on a field named `canvas` does not clash with the type `Canvas`.

Draw order must stay exactly as it is. Several comments depend on it: the two-tone leaf filled whole and then half-painted teal, the wide dark line drawn before the thin bright core, and the `LeafAt`/`LeafGlow` assignments made before `Additive(DrawLeafGlow)`. A rename that only touches the receiver name leaves all of that alone, and I'll make sure no statement moves.

For verification, the build is the first check, since a missed use won't compile. Beyond that, a render comparison is worth having: draw each aura id in front and back passes at a few heat values, including `max`, plus the peak burst, the prism glints and the ice flakes. The output should match frame-for-frame what the renderer produced before the rename. That pins down that nothing was rebound to a shadowing local.